In the media importer's capture view code, the two property descriptors that watch the mouse hovering over the volume panels have vague names, ButtonIsMouseOver and ButtonIsMouseOver2. Their handlers are likewise named OnButtonIsMouseOverChanged and OnButtonIsMouseOverChanged2. Neither of them watches a button: one tracks the preview panel's volume stack panel and the other tracks the main view's volume stack panel. The "2" suffix tells a reader nothing, and the two are easy to mix up when subscribing or unsubscribing. Please give the fields and handlers names that say which volume panel each belongs to. Behaviour must stay exactly the same.

Right now the class holds two PropertyDescriptor fields, ButtonIsMouseOver and ButtonIsMouseOver2. During setup, each is fetched from TypeDescriptor.GetProperties for the "IsMouseOver" property of a StackPanel. The first comes from _CaptureBaseView.PreviewPanel.VolumeStackPanel and the second from _CaptureBaseView.VolumeStackPanel. AddValueChanged hooks each one to a handler: OnButtonIsMouseOverChanged for the preview panel and OnButtonIsMouseOverChanged2 for the main panel. In the cleanup method, each descriptor is null-checked, detached with RemoveValueChanged on the same StackPanel and the same handler, and then set to null. Only the comment "to display the preview volum control" hints at which pair does what. The word "Button" is misleading, since both sources are volume stack panels.

What's needed is purely naming. Subscription and removal must keep pairing the same descriptor, the same panel and the same delegate. A mismatch would leave a handler attached to a StackPanel. Clear names make that pairing easy to check by eye. I'll use _PreviewVolumeIsMouseOver with OnPreviewVolumeIsMouseOverChanged for the PreviewPanel one, and _VolumeIsMouseOver with OnVolumeIsMouseOverChanged for the one on _CaptureBaseView directly. The underscore prefix matches the neighbouring private and protected fields such as _ContinueCaptureFlag and _HasBeenCaptured, which the old names didn't follow.

I could rename the fields and leave the handlers as they are. But then the handler names would still carry "Button" and "2" and wouldn't match their descriptors. Renaming both keeps each set of names consistent. I also considered folding the two handlers into one that switches on sender. That would change structure, and I can't be sure the bodies are really the same. Both open with the same comment, but the lines after that may differ. So that is out of scope here.

Every reference has to move together: the two field declarations, the two AddValueChanged lines, the two handler declarations, and the six places in the cleanup block (the null check, RemoveValueChanged, and the null assignment for each). RemoveValueChanged must get exactly the same method group as AddValueChanged. If it doesn't, the detach quietly does nothing and the panel keeps a reference to this object. Both fields and handlers are private, so nothing outside the class should refer to them by name. The one exception would be a XAML file or reflection naming the handlers as strings, which I should still check with a project-wide search. Since the compiler flags any leftover uses of the old identifiers, the build itself gives good coverage.

On edge cases, the null checks before removal stay in place. If setup never ran, cleanup skips the descriptors just as it does now. The order of setup and teardown doesn't change either.

A test should pin down that hovering over the preview volume panel still runs the preview handler, and hovering over the main volume panel still runs the other. It should also check that after cleanup, changing IsMouseOver on either panel no longer calls into the class. That confirms each removal still matches its own subscription.